The check that decides whether to attach the enterprise sign-on header builds a full address from the session's scheme and server name on every request. It can throw when those settings do not form a valid address. The header should go to the configured enterprise server, and only there, with no such failure.

Today the PowerScribe request path compares requestMsg.RequestUri.Host with the Host of a Uri built from Agent.EnterpriseSession.Scheme, "://" and ServerName. If Scheme is empty or odd, or ServerName carries characters the Uri parser rejects, the constructor throws inside the try block before the header decision is made. A throwaway Uri is also allocated per request just to read back a name we already hold. Comparing RequestUri.Host directly with ServerName, ignoring case, drops the parse and its failure mode. The header still goes only to a host that matches the configured server. The same pattern exists in the Generics agent, so I change it there too and probably in other agents that copy it.

One edge case: if ServerName is ever stored with a port, the old parse removed it and a direct compare no longer matches. I need to check how ServerName is populated. Tests should pin down three things. The header is added when the host differs from ServerName only in case. It is not added for any other host. A missing or empty Scheme no longer breaks the check.